If the user starts the camera window and captures before switching to any other window, there is no recorded window to take, so the capture has nothing to work with. The window that was already in the foreground when the program started should count as the last window the user worked in.

Today the constructor hooks EventSystemForeground through SetWinEventHook with _foregroundChanged. ForegroundChanged records a window only when the foreground actually changes, and it skips this program's windows and the taskbar. Nothing is recorded for the window that is already in front at startup, so a capture made before any switch probably finds no target. I'll import GetForegroundWindow from user32. Right after installing the hook, I'll call ForegroundChanged once by hand, passing IntPtr.Zero as the hook, EventSystemForeground as the event and the current foreground window as hwnd. Reusing the handler keeps the same filtering. That matters because at startup the foreground window may well be our own camera window, and it must be ignored just as it is for real events. Writing a separate seeding path would duplicate that filter.

One edge case is GetForegroundWindow returning zero. The handler probably already copes with a zero or foreign hwnd, but that still needs a check. The summary comment should also mention the startup window. A test should pin down that capturing before any switch takes the window that was in front at launch, unless that window was our own or the taskbar.